The rhythm-floor partner picker has no test for whether the hire cost each partner row displays matches the cost that is checked when the player starts the floor. If the two drift apart, players see one price and are charged, or refused, at another. I want a regression test that shows the displayed prices for a known fixture and confirms that starting with an unaffordable partner gives the right shortfall message.

The existing rhythm tests drive a GameRun fixture, reach the floors screen through ToFloors, tap buttons through PlayerHost and read labels with GameRun.Label. Nothing yet covers the partner list that opens from Button_Challenge. That list is built asynchronously under m_UIGird as SelectFriendsItemCtrl children, each with a mLabelMoney label and an mCharacter that loads later. The cost check runs when button_BeginGame is tapped and produces a label_Content prompt reporting how many coins are missing. These are two separate code paths that should agree, and I'd guess they compute the price independently, so a test that covers both is the useful guard.

I'll add a test on a "rhythm-partners" fixture. It waits until the grid has exactly three children, asserts the displayed costs "1363", "308" and "103" in order, and waits for a character to load so that tapping doesn't race setup. It then selects the first, most expensive partner and begins the game. The test has to pin down the exact message "你的金币不足，还差586个金币，是否购买", which ties the shortfall to the 1363 shown on screen. Reading all labels in one call needs System.Linq. No production code changes here. If the assertion fails, the mismatch between display and check needs a look.